The test classes for the screen maximizer each keep their own copy of the default maximize and restore hotkey settings ("011122 Shift, Control F11" and "011120 Shift, Control F9"). Two of them also repeat the same block that opens an xterm, presses the hotkeys and checks that the window stretches to 1824×768 and then goes back. When a default or that check changes, every copy has to be edited by hand, and the copies can drift apart. The defaults and the stretch-and-restore check should each live in one shared place, and every test should use that place.

Today Form1Tests, SaveTests and MaximizerTests each declare private constants Maximize and Restore with the same stored-hotkey strings. Each test but one passes both to Desktop.WriteSettings before it starts the form; that one passes only Restore. MaximizerTests and SaveTests also copy the same xterm sequence. Each calls Desktop.Xterm, records the window's rectangle, calls Desktop.PressAndWait with the maximize keys and expects a Rectangle of 0, 0, 1824, 768. It then presses the restore keys, expects the original rectangle back and kills the xterm. The only difference between the two copies is the key strings: "ctrl+shift+F11"/"ctrl+shift+F9" in one, "alt+F5"/"ctrl+F6" in the other.

The static Desktop class is already the shared helper for these tests, so the default strings belong there as public constants. Every WriteSettings call can then use Desktop.Maximize and Desktop.Restore. The test that checks a hotkey shorter than five characters still passes its own literal "0111 F11" for the maximize key, because that value is the point of the test. It uses the shared constant only for restore.

The xterm block becomes a Desktop method that takes the maximize and restore key strings and runs the same assertions. Once nothing outside Desktop needs PressAndWait, I make it private, which stops new tests from rebuilding the sequence by hand. I keep the key strings as parameters rather than fixing them inside the helper. SaveTests deliberately presses different keys, the ones it has just saved, and that difference must stay. The expected 1824×768 rectangle is the same in both copies, so it can live inside the helper. RestoreLeavesAWindowAloneThatIsNotStretched also opens an xterm, but it asserts something else. I leave its body alone and only switch its settings to the shared constants. That means it still needs Xterm and Rect from Desktop, so those stay public.

Some usings may go stale. SaveTests no longer mentions Rectangle, so its System.Drawing using can go. MaximizerTests may still use Process or Rectangle in the remaining tests, so I should check its usings rather than trim them blindly. Desktop now needs Process and Assert, which its usings probably already cover, but that needs a look.

This is a pure refactor, so no new test is needed. The behaviour to keep is exactly what the tests already check: each hotkey test still stretches a focused xterm to 1824×768 and restores it, and the settings written are byte-for-byte the same strings as before. Running the full suite should show the same results.